When stale server challenges are invalidated while the challenge save data is being loaded, some saved entries are never checked. Removing an expired key's entries shrinks the list during the scan, so the entries after it shift down and get passed over. Every entry should be examined exactly once.

The outer loop walks ChallengeSaveData by currentIndex. When a key's stored expire time no longer matches, the code removes that key from Challenges and also calls RemoveAll on ChallengeSaveData for every entry with that key. currentIndex was computed before this removal. When removed entries sit at or before the current position, everything after them shifts down, and advancing from the stale index steps over entries that never get checked. That is why some old challenges survive invalidation.

RemoveAll already returns how many entries it removed. So the simplest fix is to subtract that count from currentIndex, which puts the next pass on the first entry not yet scanned. I prefer this to collecting keys and removing them after the loop, because it keeps the current structure. It is only exact if every removed entry lies at or before currentIndex. I should confirm that duplicate keys cannot appear later in the list. A test should use consecutive expired keys and duplicate keys, and assert that every stale entry is removed.